The tree map can be set to lay out owners and file types by byte size instead of file count, but nothing checks that it really does. A regression could quietly break that view. A test is wanted that pins both behaviours: byte size while the setting is on, and file count once it is turned back off.

Only a test is being added. Judging by the expected values, `PreferredSpacialMetric` on an owner and on its file-type entries probably returns the byte size when `Project.Instance.TreeMapPreferSizeMetric` is true and the file count otherwise. I use the existing `OwnerWithFiles()` helper. Its fixture yields 1000 bytes across 4 files for the owner, and 800 bytes in 1 file for "docx". I should confirm those figures against the helper before relying on them.

The setting lives on a shared singleton, so I flip it inside try/finally and always reset it to false. Otherwise other tests in the class would see the size metric. After the reset I assert the count values, so a single test covers both branches, and the owner and the file type are checked under each. Using the same fixture keeps the two sets of expectations tied to the same data.